Users can move items such as data sources up or down in a list, but there is no shared way to do that as a single undoable step whose undo entry names the item. Each place that needs it would have to build the swap and the undo entry by hand. A generic move-by-one that records one "up" or "down" undo entry is wanted so that Undo puts the order back.

This class already holds static undo helpers that open a transaction through a command's CreateTransaction, change the data, and commit only when the transaction is not null, which probably means the undo policy has turned recording off. I add a generic helper in the same style. It takes an index, an IList<T>, a direction, the UndoPolicy and two callbacks. It works out the neighbour index and throws ArgumentOutOfRangeException("index") if either index is outside the list. So moving the first item up or the last item down fails instead of wrapping around. The label comes from Strings.DataSourceUp or Strings.DataSourceDown, formatted with the moved item. The transaction comes from ReorderingCollectionCommand.CreateTransaction, given newIndex and isUp, so undo has to go through the list as an IReorderingCollection. I cast the list to that type, and a list that does not implement it fails the cast.

I swap the two items by assigning through the indexer, not by removing and inserting, so the list's count never changes mid-move. The callbacks get the moved item and its neighbour. The first runs before the transaction opens and the second runs after the swap but inside the transaction, so side effects made there are probably recorded with it. I still need to check exactly what ReorderingCollectionCommand does with newIndex and isUp when it undoes. Tests should pin down the boundary exceptions, the swapped order, the order of callback arguments, that nothing is committed when the transaction is null, and that one undo brings back the original order.